When Record is called on the recorder while it is already recording, it replaces the running recording's video writer with the new one, even though the new recording is never started. The running recording should keep its own writer and finish its file correctly.

In the recorder service's Record method, the blend settings are applied and then the writer is stored in _writer, and only after that does the method check Status and return early if the recorder is not Stopped. The early return is meant to make a call during recording change only the settings. But _writer has already been swapped by that point, so the frames still to come from the active recording go to a writer that was never initialized. I will move the assignment below the status check, next to _writer.Initialize. The alternative, rejecting the whole call when not stopped, would also drop the settings updates that the comment says still apply in other states, so I leave those where they are.

The RecorderTests flow records two AVIs. During the first clip I will call recorder.Record again, this time with a SingleFramePngWriter and a frame.png target. The test should then show the first AVI finishing with readable headers, which proves its writer stayed in place.